The player code repeats the same magic numbers in several places. The jump's launch speed 12 and gravity 9.8 are written inline, and the reference frame rate 60 appears wherever per-frame movement is scaled. Tuning the jump or the frame-rate scaling today means hunting down every literal, and it is easy to miss one. Each of these values should live in a single named place.

The jump height is 12t − 4.9t² measured from height0. During a boost, time is reset to 2·12/9.8, the moment the jump curve returns to zero. Horizontal input gives a delta of ±1·(fps/60). In related player files, fps falls back to 60 and the step is divided by fps/60. All of these depend on the same few constants, but they are spelled out as literals. If someone changes the launch speed in the height formula and forgets the boost reset, the jump would no longer land cleanly at height0 when the boost ends. I'll replace them with velocity0, gravity and OptimalFPS. Those names probably need declaring on the player type or a shared base, which I still have to confirm.

The 4.9 in the height formula stays for now. It should equal gravity/2, so I'll check that the two still agree. The comments that mention 12, 9.8 and 60 now describe the default values. Behaviour should not change. A test should pin down two things: the jump height returns to height0 at the reset time, and the per-frame delta is 1 at the optimal fps.